The file trailer of a payment remittance overstates the total record count. It adds two records per batch on top of each batch trailer's count. The total should equal the sum of the batch trailer counts plus two, for the file header and file trailer, so the bank accepts the file.

Today the code that builds the file trailer sets QuantidadeDeRegistros by taking each present batch's Rodape.QuantidadeDeRegistros and adding 2 for each one. That covers the own-bank deposits, the TED batch, every title batch, and the two PIX batches. A batch trailer's count probably already includes that batch's header and trailer, so the extra 2 per batch counts them twice. The fix is to sum the batch counts unchanged and add a single 2 for the file header and file trailer. Null batches keep contributing zero.

In the test that already checks QuantidadeDeLotes and the payment totals, I'll add an assertion. It will say the file trailer's record count equals the own-bank and TED trailer counts, plus the sum over LotesDeTitulos, plus 2. That test has no PIX-with-key batch, and it already asserts that LoteDePixComChave is null.